The scene code calls the scene, loading, sound and input helpers under several different names. Examples are LoadingScene.Load versus LoadScene, GameScene.Get versus GetScene, SoundManager.Instance() as a method, and InputManager.GetButtonDown for system buttons. The private match invite scene needs to use the single consistent set of calls the other scenes are moving to, so the project builds and behaves uniformly.

This scene handles cancel and proceed. Cancel returns early if transitionState is Exiting. Otherwise it loads OnlineModeSelectScene through LoadingScene.Load and plays the confirm sound through SoundManager.Instance(). Proceed sets hasSelected, pushes PrivateMatchWaitingScene with the invitee name via GameSceneManager.Push, and plays the same sound. HandleInput treats either the Cancel nav action for player one or InputManager.GetButtonDown(10) as a cancel. Other scenes are switching to LoadingScene.LoadScene, GameScene.GetScene, GameSceneManager.AddScene, SoundManager.Instance as a property, and InputManager.IsSystemButtonDown for button 10. Left alone, this file would call names that no longer match the rest of the project.

I will rename each call in place and leave the logic as it is. The Exiting guard, the hasSelected flag, the SetInvitee chaining and the input check order all stay unchanged. Button 10 should map to IsSystemButtonDown, the same way the options and online menus map it. The thing to check is that AddScene has the same stacking meaning as Push here, so the waiting scene still sits over the invite scene. A test should pin down that cancel still loads the mode select scene exactly once, and that proceed adds the waiting scene with the right invitee.